The method in GameCtrl that builds a plane entity, SetEntityComponent, calls its entity parameter `game`. It is always a GameEntity that becomes a plane, player or AI. "Game" reads like the whole game or the game context, so the body is hard to follow next to CreateInputEntity and CreateSkillEntity, which already call the same thing `plane`. I want the parameter and every use of it in that method to say what the entity is. There must be no change in behaviour: the same components, prefab choice, score, experience and linked input and skill entities as today.

SetEntityComponent takes a GameEntity named `game` and fills it with plane components. It sets isPlane, adds ID, name, rotation, position, next direction, bullet and skill type, input move way, kill count and type. It then branches on isAI to pick a prefab and set score. It seeds the upgrade dictionary, level, scale and experience, and pre-fills current experience by summing upGrade nextExp values for `level` steps. Last, it hands the entity to LoadedConfigData.PlaneInitProperty, CreateInputEntity and CreateSkillEntity. In every one of those lines the entity is `game`, while the methods it passes to name their own parameter `plane`. So a reader has to remember that `game` here means one plane.

The problem is naming only. `game` is overloaded in this codebase. The entity type is GameEntity, probably from a context with the same name. A bare `game` in a method this long does not tell you that this is the plane being built. The doc comment above the method already says "Builds a plane entity", so `plane` matches both that comment and the helper signatures below it.

I am choosing a plain parameter rename over extracting helpers or splitting the AI and player branches. The method's structure suggests it could be split, but any restructuring would make this change harder to check as behaviour-neutral. A rename touches every line that uses the identifier and nothing else, so each edited line should read the same apart from the identifier. Some patterns in the body look worth a separate look: AddKillNum followed straight by ReplaceKillNum with the same value, and AddBulletType followed by ReplaceBulletType in both branches. I am deliberately leaving them out of this change so it stays purely mechanical.

The main edge case is the call sites. A C# parameter rename is source-breaking only for callers that pass the argument by name, as `game:`. I still need to check every caller of SetEntityComponent in the project. If any uses named arguments, it has to change to `plane:` too. Positional calls are unaffected. Within the method, I need to be sure no local, lambda parameter or field reference is already called `plane`, or the new name would shadow or clash with it. The body declares `dic`, `currentexp` and the loop variable `i`, so that looks fine. The method is private, so nothing outside GameCtrl can call it by name.

Nothing else in the file should need to change. The comments inside the method talk about "the plane" and "non-AI planes" already, so they now agree with the identifier instead of fighting it. I will search the method once more after the rename so no stray `game.` is left. A leftover would fail to compile anyway, which makes that mistake easy to catch.

Since behaviour must not change, a test should pin down what the method produces rather than how it is written. It should build an AI plane and a player plane at some level. It should check that both have the expected components and score (0 for AI, 1 for non-AI). It should check that the player plane's name falls back to "Plane.io" when no name is stored, and that current experience equals the sum of the first `level` nextExp values. It should also check that an input entity and a skill entity exist sharing the plane's ID. If such a test already exists, it should pass untouched.